Clicking a hyperlink in BraroNiaHyperlinkText allocates a fresh corner array on every click and works out the text's horizontal extent by converting world corners back into local space. I want the click-to-character mapping to stay the same, but computed more simply, without per-click garbage.

Right now OnPointerClick converts the pointer position into the rectTransform's local space, which is fine. Before that it allocates a Vector3[4] and calls GetWorldCorners, and afterwards it runs corners 0 and 3 back through InverseTransformPoint to get a local left edge and width. That round trip just rebuilds the local rect that rectTransform.rect already holds, since the world corners come from that rect. It costs an allocation per click and two matrix transforms, and it may add float error under rotated or scaled parents. I'll read rect.xMin and rect.width directly. That is the same local space that ScreenPointToLocalPointInRectangle returns, so the fraction math is unchanged.

The zero-width guard stays, now on rect.width, and Clamp01 still keeps clicks past either edge in range before the index is clamped to length - 1. A test should pin down a few cases: a click at the left edge maps to index 0, a click at the right edge maps to the last character, and the mapping holds with a non-centred pivot and a scaled parent.